The selection-job scene tests still reach into Unity objects to act like a player. They set InputField and Text values directly, for the survivor rename and for the cheat console, and they fetch a perk icon to call its hover handler by hand. That skips the path a real player takes, so a test can pass while that path is broken. The wanted outcome is that typing into a field and hovering a perk go through the scene's command runner, the way clicks already do, with the same assertions still holding.

In these tests most actions already go through Run, such as "RenameCharacter", "InputText" and "ShowStatsOnPress characterStatsPanel/8". Three kinds of action still don't. The rename test sets panel.GetChild(3)'s InputField text to "Zed" directly. The cheat console test keeps a handle on gm.TextInputed's Text component and writes "SetCheatsOn", "seeall", "SeeAll" and "SetCheatsOff" into it. The perk tooltip test finds the icon in gm.ContentPerks by c.GetPerkList().IndexOf(3) and calls PerkScript.OnMouseEnter_Button on it itself. Each of these bypasses the runner, so it doesn't check that the path a player would use can be addressed and driven.

I'll move each one to a Run command. The perk hover becomes "PerkScript.OnMouseEnter_Button ContentPerks/<index>", using the same index lookup. The two text entries become "type <path> <text>": the rename uses characterStatsPanel/3, and the console uses InputCodeField. Targeting InputCodeField instead of writing gm.TextInputed matters, because it means the typed text has to reach the displayed Text the same way real input would. I need to confirm that the runner supports a "type" command and that it updates whatever InputText reads. The other test files are moving to the same command at the same time.

The assertions stay as they are. The tooltip must read 目光如炬. The name must become Zed. The lower-case "seeall" must return an empty string and leave fog visible, because codes are case-sensitive. "SeeAll" must report "Everything is visible" and clear the fog. "SetCheatsOff" must hide ButtonCheats and InputCodeField. A case worth watching is retyping into the console after an earlier entry: each "type" has to replace the old text, not append to it, or the case-sensitivity check would become meaningless.